When a ChannelPlan is cloned, only its channels come across. Template, CarrierSignal, DefaultFile and DefaultDir are reset to their defaults on the copy. Anyone who edits a cloned plan therefore loses those settings. The clone should carry all four values over from the original.

Clone() creates a new ChannelPlan, walks each DemodChannel and adds a deep clone of it. The comment openly states that Template, CarrierSignal, DefaultFile and DefaultDir keep their defaults. That is the bug: a copy of a plan silently drops its template, carrier signal and default file location. The doc comment promises newly allocated memory for the object and its lists, and the channel list still gets that.

I'll assign the four properties from the source right after constructing the clone and update the comment to match. The channel loop stays as it is. A plain assignment is enough if these are strings or value types. If Template or CarrierSignal turns out to be a mutable reference type, the clone would share it with the original, so I still need to check their types. A test should set all four on a plan with a few channels, clone it, and assert that the values are equal and the channels are distinct instances.